The dosing GUI service does not compile against the current async callback API. Its sample-changer move path notifies the caller by calling completion, cancel and fault methods directly on the callback, and that form no longer exists. The code needs to build again, and the move's result, cancellation and faults must still reach the caller.

In the continuation of the move to home position, the completed, canceled and faulted branches call NotifyCompleted, NotifyCanceled and NotifyFaulted as instance-style methods on onMoveFinished. The surrounding codebase now reports results through the static helpers on AsyncResult, for example AsyncResult<bool>.NotifyCompleted(callback, value) and AsyncResult.NotifyCompleted(callback). Callers in other files are being moved to that form, so the instance-style calls here probably no longer resolve. I switch each call to AsyncResult<SampleChangerMoveAbortReason?> with the callback passed as the first argument.

I could add a local shim that restores the old call shape. That would split the codebase into two conventions, so I use the static helpers as everyone else does. The behaviour must stay the same. Completed forwards completed.Result, and canceled restores CurrentStep to initialStep first. The faulted branch still drops HandleFaulted's default result and forwards faulted.Exception. OnSampleChangerPositionChanged still fires in all three branches. A test should check each outcome: the callback receives the abort reason, a cancellation, or the original exception, and the position-changed notification is raised every time.